Several gateways that post JSON to the current region's endpoint each repeat the same block of code. That block picks the region, falling back to the default region when none is set. It then builds a POST with a UTF-8 JSON body, sends it through a proxy-configured client, reads the reply text and pulls an "error" code out of failed JSON answers. This includes starting a workspace, provisioning a PCoIP session, self-service resource actions and authentication calls. The copies have begun to drift apart. The posting should live in one place so that each caller keeps only its own error handling and result parsing.

StartWorkspaceAsync currently resolves the region with `GetCurrentRegion() ?? Regions.DefaultRegion`. It builds an HttpRequestMessage to "workspaces/start", creates a client from the proxy settings, sends the request and reads the body with the caller's token. On a non-success status it parses an "error" field when the text starts with "{", then throws PrepareWorkspaceException. The session provisioning gateway, the resource action gateway and the authenticator hold near-identical copies. The resource action copy uses its own timeout instead of a caller token.

I'll put a PostJsonAsync extension on IHttpClientAdapterFactory, next to the factory in HttpClientWorker. It returns a small JsonReply carrying the status code, reason phrase, success flag and text, plus a ReadErrorCode helper for the "error" field. I'm not handing back the HttpResponseMessage, because the helper owns the client, request and response and disposes them. A detached reply avoids that lifetime issue. The default-region fallback moves into the helper, so callers pass GetCurrentRegion() straight through, and StartWorkspaceAsync's file can drop the Entity and System.Text usings.

There are two overloads. The CancellationToken one uses the token for both sending and reading, as StartWorkspaceAsync does today. The TimeSpan one bounds only the send and reads with CancellationToken.None, which probably matches the resource action code, since its old read took no token. The exceptions and messages StartWorkspaceAsync throws stay the same: the error code or status name, and "{status} {error}". HttpRequestException is still caught around the call. Tests should pin down several things: a null region reaching the default endpoint, a JSON error body producing its "error" code, a non-JSON body producing a null code with the status name used instead, and a success body being deserialized into WorkspaceStartResponse.